The packet serializer writes its slot and spell counts with explicit Int32 casts. The length is already an int, so the casts do nothing and only add noise. The counts should be written plainly, with the wire format staying byte-for-byte the same so existing readers keep working.

Right now the writer calls msg.Write((Int32)slotData.Length) and msg.Write((Int32)spells.Length). Array.Length is already an int, so each cast is a no-op and the same Write overload gets picked either way. Dropping the casts leaves the emitted bytes unchanged, a four-byte count in front of each array. I'd rather drop the casts than switch to a different width or a variable-length count, because the comment says ReadCount relies on that layout and on a 32-byte-per-slot minimum. Those facts must stay true.

This fits with other small cleanups I'm making nearby: removing an unused local len and folding a temporary into calendarValue. None of them is meant to change behavior. A round-trip test should serialize some slots and spells, including empty arrays, and check that the counts and the total byte length come out exactly as before.